Several places in the game scene script that read board positions and set animation times are noisier than they need to be. Row tile positions are fetched through a generic, untyped array lookup followed by a cast to Vector3, and the snake and ladder animation times carry explicit float casts that add nothing. This makes the movement code harder to read and easy to get subtly wrong when editing. I want these spots tidied so each reads plainly. Pieces must land on exactly the same tiles, and snake and ladder animations must keep exactly the same durations.

Three methods look up a tile position from a named row path: the normal move step, the after-snake landing and the after-ladder landing. Each takes the result of iTweenPath.GetPath(rowName), calls GetValue(currentRowPosition - 1) on it and casts the result to Vector3. GetValue is the untyped System.Array accessor, so it returns object and boxes the Vector3 before the cast unboxes it. Since the result is cast straight to Vector3 and used as a node list, GetPath probably returns a Vector3 array, and indexing it directly gives the element with its real type. I plan to index directly, keeping the zero-based minus one that the comment explains: tile 34 is Row_4, slot 4, node index 3.

The animation timing has a similar quirk. AnimateDropFromSnake and AnimateRiseFromLadder pass "time" as ((float)currentSnakeLength * .75f) and the matching ladder expression. The .75f literal is already a float, so the product is a float whether the length is an int or a float, and the cast does nothing. It matters because iTween.Hash stores values as object, and iTween probably expects a float for "time". A double there could break the lookup, but float times float stays float. The Invoke calls next to them already use the uncast form, so after this change the tween time and the callback delay are written the same way, which makes it easier to see that they agree.

Behaviour should not change. An out-of-range currentRowPosition throws an index exception with either accessor, and a missing path name gives a null reference in both cases. So the error cases stay the same too. I am not adding range checks. Whether currentRowPosition can ever fall outside 1 to 10 is a separate question for GetCurrentRowByPos and its callers, and I should check that separately rather than hide it here. No other call sites need to change for this. Other code in the project that still uses GetValue on paths would be worth a search for consistency.

A test should pin the landing positions. For tile 34, the piece should end up at Row_4's node at index 3. The first and last slots of a row, index 0 and index 9, should both resolve correctly. For a snake and a ladder of known length, the tween time should equal length times 0.75 and match the Invoke delay for AfterDropAnimation or AfterRiseAnimation.